Throughout the personality-to-XML conversion code, each native option block is fetched with PersonalityGetOption and a selector whose name is an unclear three-letter call such as rfv(), rgz() or qzr(). You cannot tell from the call which block is being asked for, so a selector that does not match the pointer type it is cast to is easy to miss in review. The selectors should have names that say which option type they return, used the same way in every file. Conversion behaviour must not change.

Every reader in this file fetches a block the same way. If the cached pointer, for example _cAccessoryDevice or _cGenOpts, is null, it calls PersonalityGetOption(_cPersonality, selector()), casts the result to the expected struct, and allocates a new block when the result is null. PopulateXMLFromModel does the same fetch for about thirty blocks in a row. The selectors are rfv(), rfr(), rgz(), qzr(), rae() and similar. The only link between a selector and its block is the cast beside it. If someone copies a block and changes the cast but not the selector, the code still compiles, and the mistake is very hard to see.

My fix is to rename each selector after the type it pairs with. rfv becomes AccessoryDeviceRuntimeClass, rgz becomes GenRadioOptsRuntimeClass, qzr becomes SupervisoryOptsRuntimeClass, and so on. I name each one after the struct in the cast, not the field. That gives AlarmOptsRuntimeClass for _cExtIO, StatusRuntimeClass for _cStatusMsgOpts and VoiceAnnunciationRuntimeClass for _cVAOption, so anyone reading sees the selector and the cast agree.

The repeated fetch-or-create blocks invite folding them into one generic helper. I am not doing that here. Each block allocates a different size and sets different fields, and this change should stay a pure rename with no change in behaviour. Once the names are readable, that refactor is easier to judge on its own.

Some selectors are used in more than one place, and all uses must move together. GenRadioOpts is fetched in two sections. CustomMenuoptions is fetched in two sections so that whichever comes first creates the shared object. Supervisory is fetched both by the miscConfig reader and by a later reader that writes into the same object. If I rename one use and miss another, the build breaks, which at least makes the miss visible. Two selectors stay as they are: qyw() and rdt(), which both return CPortableoptions. The IsDaytona branch picks between them, and the cast alone does not tell me what separates them. I will keep their names and leave the comment that cites them correct.

Other files use the same selectors through Module1, for example rcq for diagnostics, rck for DTMF, rcd for keypad, rcw for ignition and rgd for data options. They get the matching renames. The constructor-like calls such as Module1.rcj, which initialise a freshly allocated block, are a separate kind of function, and I leave them alone. The declarations of the selectors, probably in Module1, have to be renamed as well, and any other callers in files I have not opened still need a search.

A test does not need to exercise anything new. It should confirm that the project builds with no remaining references to the old selector names. It should also show that a personality converted to XML and back yields the same option blocks as before, especially the shared CustomMenu and Supervisory objects and the IsDaytona-only fetches of alias list, external speaker and public address options. A lightweight check that each renamed selector returns a block whose runtime class matches its name would catch future copy-paste mismatches.